The method that applies a quality level by name uses a local variable called `qualitySettings` for an integer index. That reads like the Unity `QualitySettings` class right beside it and makes the method harder to follow. Rename the locals so they plainly hold level indices, with no change in behaviour.

The method walks `QualitySettings.names` and compares each entry to `qualityName` with a case-insensitive `string.Compare`. It stores the matching index in a local named `qualitySettings`, starting at -1. If a match is found, it reads `QualitySettings.GetQualityLevel()` into `currentQualitySettings`. It calls `SetQualityLevel` only when the two differ, and logs the name and ID first. The integer local differs from the static class `QualitySettings` only in the case of its first letter. Lines such as `QualitySettings.SetQualityLevel(qualitySettings)` are therefore easy to misread, and one typo away from referring to the wrong thing.

I'm renaming the locals to `qualityLevel` and `currentQualityLevel`. That matches Unity's own terms, since `GetQualityLevel` and `SetQualityLevel` deal in levels. Everything else stays the same: the -1 sentinel, the early `break`, the differs-only guard and the log format string with its arguments. Because this is a pure rename inside one method, no callers are affected. Existing behaviour checks, if any, should still pass. They should cover an unknown name leaving the level untouched and a case-mismatched name still matching.